The session-expiry test deactivates the access token by blocking on `.Result` of an async HTTP call. This is sync-over-async: it can deadlock or tie up threads, and it wraps failures in an AggregateException. The test should await the call as normal asynchronous code instead.

The xUnit test `ActionRefusedForAnEndedSessionRunsAgainAfterSigningInOnThePageOverIt` seeds a user and reads the access token from device settings. It then calls `PutAsJsonAsync` on "api/token/deactivate" and blocks with `.Result` before checking the response with `EnsureSuccessStatusCode`. xUnit supports async test methods, so there is no reason to block here. Blocking can hang under some synchronization contexts, and when the server call fails, the real exception gets buried inside an AggregateException.

I'll change the method to return `async Task`, await the PUT, wrap the await in parentheses, and call `EnsureSuccessStatusCode` on the awaited response. That needs the `System.Threading.Tasks` using, unless implicit usings already cover it. The `using var server` declaration still works in an async method. The later `device.Do` calls stay synchronous, and I'm leaving them as they are. The test's intent doesn't change: after the token is deactivated, the refused action should run again once the user signs in on the page over it.